The dash state's per-frame update in PHumanDashState is hard to follow because its locals are called num, num2, num3, num4 and num5. A reader has to trace each one back to where it is set to learn that it is the falloff sample, the dash speed, the horizontal speed, the walk speed or the run speed. That makes the early-exit rule and the gait floor easy to misread when someone tunes the dash. The locals should carry names that say what they hold, and the dash must behave exactly as it does now.

Each update, the state adds the clamped delta time to timeAccum and normalises it by Dashing.Duration. It samples VelocityFalloff at that point, scales Dashing.Speed by the sample, and sets velocity along the forward direction. Then it applies gravity and takes the horizontal speed. If raw input is above 0.5, horizontal speed is raised to at least the run speed. If input is above 0.01 but not above 0.5, it is raised to at least the walk speed. The walk and run speeds are the walk or run scale's ModifiedValue times MovementSpeed.Value. Horizontal velocity is then rebuilt at that speed. Finally, the dash sets earlyExit when the curve speed drops below the speed the held input would give anyway.

The logic is fine; the problem is only readability. The early-exit condition compares num2 with num5 and num4, so it cannot be read without scrolling up. The comments already explain the meaning, so I will rename to match them: falloff, dashSpeed, horizontalSpeed, walkSpeed and runSpeed. magnitude already reads well enough, so I leave it. I am choosing plain renames over pulling the gait-floor logic into a helper. A helper would move code around and make the change harder to check as behaviour-neutral. The same cleanup is happening elsewhere, for example distance in GhostBoneDisabler and windAlignment in PBirdWindState, so short, descriptive names fit.

The edge cases to keep intact are the exact thresholds. The gait floor uses strictly above 0.5 and strictly above 0.01. The early exit uses above 0.5, or below 0.5 and above 0.01. So an input of exactly 0.5 gets the walk floor but never triggers an early exit, and that must stay as it is. Every use of each old name has to be replaced, including inside the long early-exit expression, with nothing reordered. The new names also must not clash with any field or local elsewhere in the method.

No behaviour changes, so a test should record the dash's velocity and earlyExit over a full Duration for several fixed inputs: none, 0.3, 0.5 and 1.0. The results should match before and after the rename. The 0.5 boundary case deserves a specific check.